When a secret-realm (Mijing) crawl battle ends, its result screen shows the score gained but not the heroes who fought. The list comes out empty because no battle hero data is recorded for these battles. The screen should list the player's heroes, and the enemies should be available the same way, as on other result screens.

Right now the spawn loop calls AddUnit once for each entry in group.HeroInfoList and ignores the MobController it returns. Nothing fills BattleCache's BattleHeroDict or BattleEnemyDict, so the result content has no heroes to show. In the normal flow these dictionaries are built by BattleStatisticControl.Initailize, and that probably doesn't run for this battle path. So I record each spawned hero where it's created. I key it by unit.MobModel.MobKey. I build a BattleHeroDataModel from the HeroInfo and the MobID looked up through SourceCache<HeroSource>. Group 1 goes into the hero dict and every other group into the enemy dict, the same split Initailize uses. Filling the cache here avoids wiring the whole statistics setup into this path.

AddUnit may return null. I skip those so the lookup never dereferences a missing unit. I assign by indexer instead of Add, so a key left in the dict from an earlier battle doesn't throw. Whether the dicts get cleared between battles still needs a look. The test should win a crawl battle and check that the result screen's first two heroes read "Knight" and "Archer", in spawn order.